The WAP form unit no longer builds against the updated base form and WAP control units. The type of the form's creation-kind parameter has moved out of the base form class, and the text-to-WML conversion mode has a new home on the WAP control class. TIWFormWAP needs to compile again and behave as before. Its CreateNew constructor must still forward the owner, dummy and kind to the base. Hidden fields must still be emitted with WML-escaped values in both output paths.

Today TIWFormWAP's CreateNew constructor declares its AKind parameter as TIWBaseForm.xs, defaulting to 0, and hands it straight to the base constructor. The class reference in this namespace has already been changed to declare its cr parameter as IWBaseForm.xn, defaulting to cam. It passes that value into new TIWFormWAP(AOwner, ADummy, cr), so the two no longer agree. Sibling forms such as TIWPageForm, TIWForm32, TIWShowMessage and TIWAppForm32 now take IWBaseForm.xn too. Adding a cast or a conversion here would only paper over the mismatch. I'll retype AKind to IWBaseForm.xn, keep the default of 0, and leave the forwarding to base unchanged.

The hidden-field rendering has two branches. One builds a postfield tag and the other builds a hidden input. Both call TIWBaseWAPControl.TextToWML with the mode TIWBaseWAPControl.uz.bea and the flags true and false. That mode now lives at TIWBaseWAPControl.va.bya. What these member names mean is unclear, so I still need to confirm in the control unit that bya is the same escaping mode bea was. I'll update both call sites together so the two branches can't drift apart, and leave the flags alone. A test should create the form through the class reference with the default kind. It should then render a form with hidden fields whose values contain characters that need escaping, in both the postfield and the hidden-input output. The name/value pairs should come out encoded the same way in both.